The animal café controllers and client behaviours are full of misspelled identifiers, such as "Recieved", "Resived", "Relised", "Choisen", "decrese", "Contaiter" and "Coffeet". Two method names that read as "Consumption" are also spelled with a non-Latin first letter, so searching for them by name does not find them. This makes the code hard to search, review and extend. Every misspelled name, including the public ones other scripts call, should be spelled correctly and consistently across the codebase. Gameplay must not change at all: same states, timings, tweens, sounds and event wiring.

The feeding controller works, but its names fight anyone reading it. The coin handler is `OnCoinsRecievedHandler`, the timer callback is `IsResivedAllCoins`, and the release guard is `_hasRelised`. The chosen item is carried around as `choisenItem` in `MoveProductToSalver`, `ResetActiveorder`, `MachineLightOff` and `ResetScaleAndFade`. The start position is `_startPosCoffeetMachine` and the menu list is `menuListContaiter`. Clients expose `decreseOff`. The worst cases are `PrepareOrderToСonsumption` and `OrderСonsumption`. Their "С" looks Latin but is a different character, so a text search for "Consumption" misses them and anyone typing the name by hand gets a compile error.

The fix is plain renaming, with no change to logic. In this controller the targets are `_startPosCoffeeMachine`, `_isScalingAvailable`, `_hasReleased`, `OnCoinsReceivedHandler`, `IsReceivedAllCoins`, `ResetAllChosenProduct`, `PrepareOrderToConsumption`, `OrderConsumption`, `chosenItem` and `menuListContainer`. The same pass has to cover the find-things controller and the two client behaviour classes. There I change `decreseOff` to `decreaseOff`, plus their own `DecreesePatience`, `ResultOfChoise`, `playSoudOnce`, `countRealeasedClient` and similar names. Adding aliases or leaving the old names as wrappers is an option, but it would keep both spellings in circulation, and the point is to have one. An IDE-driven rename per symbol is the safest way to do it, because it also catches call sites.

The public members need the most care, because other scripts use them. `decreaseOff` is set here on `_spawner.activeClient` and read in the find controller, so both client classes must rename the property at the same time. `OrderConsumption` and `ResetAllChosenProduct` are public, so every caller needs updating; the client behaviour probably calls `OrderConsumption` on consumption. Any of these might also be bound by name in the Unity inspector, through a UnityEvent or an animation event. A compiler rename does not reach those bindings, so I still need to check the scenes and prefabs for references. Private fields marked `[SerializeField]` would lose their inspector values if renamed, so I need to check which fields are serialized; the ones I rename here do not look serialized.

Event subscriptions are the subtle edge case. `OnCoinsReceived` and `TimeIsOverEvent` are subscribed in setup; `TimeIsOverEvent` is unsubscribed in `EndOfTheGame`, and both are unsubscribed in the teardown that pops `destroyableTweens`. The += and -= sites must name exactly the same method. The compiler guarantees this only if every site is renamed. A stale handler left in one place would not compile, but a half-finished manual edit could point the -= at a different method and leave a dangling subscription.

String literals must stay exactly as they are. "dessert" and "coffee" are matched against object names, "dessert_container" and "coffee_container" are child lookups, and the audio keys such as "vubor nyjnux predmetov" and "Zvyk zaleta" must match asset names. The goal is identifier spelling only, and changing any of these would silently break lookups. The same goes for the hex colour strings passed to `SetColorActiveIcons`.

Verification is mostly that the project compiles with no leftover references, including in files not yet open. I can confirm there are no stray Cyrillic letters by searching the sources for non-ASCII characters inside identifiers. A play-through of both café scenes should show the same behaviour as before. It should cover receiving coins, the timer running out, serving both products, the salver scaling away, and the end-of-level popup. The popup also confirms that the inspector bindings and event unsubscription still work.